The P3R type wrapper files carry stale using directives. Some point at namespaces that may no longer exist, and a static import of a factory type is no longer needed. This clutters the files and risks build warnings or errors. The headers should list only what is actually used.

This file is the wrapper for a binding that asks the engine for a cursor value. Its header imports UE.Toolkit.Core.Types.Unreal.Common.Properties, UE.Toolkit.P3RTypes.Private and a static import of Factory.P3R. The type adds no fields beyond its base, so none of those three imports seem to be needed. The same leftover header appears across many sibling wrappers, probably copied from a shared template. Several other files also import namespaces such as UE.Toolkit.Core.Common, Bindings, P3R.Functions and P3RTypes.Extensions. Those need checking too, since some may no longer resolve.

I'm only trimming the imports and leaving the class bodies alone, not rewriting the template. The other directives stay, because I haven't confirmed they're unused. Before dropping the Factory.P3R static import I'll check that no unqualified member call in the body depends on it. In one file UE5_4_4 takes the place of the removed imports, so I'll watch for needed additions like that. The real test is a clean build of the whole project with no unresolved symbols and no new unused-using warnings.